Every scene builder assembles its lives HUD by hand: it creates a "Lives" object, loops to add life sprites, and attaches a LifeHUD. Copies differ only in count and position, and even sprite naming drifts ("Life1" vs "Life 1"). I want one shared way to build it, so scenes stay consistent and short.

Right now this scene creates a root "Lives" object at (-4, 4.5) with no parent. It loops three times, adding sprites named "Life1".."Life3" spaced 0.6 apart on x, and only later attaches LifeHUD when it wires up PacmanWordGameManager. Other scene builders repeat the same pattern with counts of 2 or 3 and x positions of -4, -6 or -7. Some name the sprites "Life 1" with a space and some without, so the hierarchy is probably inconsistent across scenes. I'll add a shared Lives(count, parent, x, y) helper on Scenes that returns the LifeHUD directly. Each call site then turns into a single line, and assigning game.lifeHUD becomes a plain reference.

The one thing to check is which sprite name the helper uses. Scenes currently use both forms, so if LifeHUD or any asset lookup depends on the exact child names, one group of scenes will change. I should confirm that LifeHUD just counts its children. Count, position and the null parent stay per call. The same pass can pull the repeated particle setup into a similar Effect helper. A test should build a scene and check that the lives object has the expected number of children at 0.6 spacing and that game.lifeHUD points to the attached component.